The tagging tests for the NetSuite data adaptor each build the adaptor through the same long constructor call, with eleven arguments spread over three lines. The call is repeated word for word in every test. The only argument that changes is whether a fresh data object is handed to the factory fake. This duplication makes the tests hard to read, because the interesting setup is buried under boilerplate. It also makes them brittle: any change to the adaptor's constructor means editing every copy. I want the tests to state only what differs between them, with their behaviour left exactly as it is.

Every test in NetSuiteDataTaggingTests constructs NetSuiteDataAdaptor inline. Each one passes two lambdas returning null and then a fake for each service: the data object factory, data service, mapping, validation, segment hierarchy, documents repository, anchor positions, anchor naming and connection factory. The only variation I can find is the factory argument. Some tests pass Fake<IGenericDataObjectFactory>(fresh) so the factory hands back a prepared data object with an empty Configuration dictionary. The region-header test passes Fake<IGenericDataObjectFactory>() with no argument. All the other fakes are created with no arguments and carry no per-test state.

The readability cost comes from this shared noise. A reader has to diff three-line blocks by eye to see that they are identical apart from the factory. If the adaptor gains or loses a dependency, each test has to be fixed by hand. Since the tests only care about the factory's output, that is the only thing worth parameterising.

I'll add a private static helper on the test class that takes an optional IGenericDataObject, defaulting to null, and returns the adaptor built as before. Each test then becomes a one-liner: Adaptor(fresh) where a fresh object is needed, and Adaptor() elsewhere. I considered moving construction into the constructor or a fixture field. I rejected that because xUnit creates a new instance per test anyway, and the fresh object is built inside each test body after other setup. A factory method with a parameter keeps the per-test input explicit.

The main thing to check is that Adaptor() behaves the same as the old Fake<IGenericDataObjectFactory>() call. The helper will pass null explicitly, so this holds only if Fake with a null argument acts like Fake with no argument. I need to look at the Fake helper to confirm that; if it treats a null return object differently, the region-header test could change behaviour. If it does, the helper should pick between the two calls rather than forwarding null. The lambdas stay as () => null, and the other fakes stay argument-free, so nothing else changes for the tests. This is confined to the test class; production code is untouched.

No new test is needed, because this is a pure refactor. What pins it down is that the existing tests keep their assertions unchanged and still pass. That covers the re-tagging case where connection and dimension paths must survive, the region-header case, and the case where the document carries two connections and an entity collection. If any of them starts failing, that points straight at the null-versus-no-argument question in the factory fake.